When a waste-gas record is opened read-only from the query form's single-record display, the entry form's "save and add next" buttons still act as if the user were editing. A displayed record should stay read-only, so clicking them must save nothing and change no rows.

Both add-next branches enter the reload path when HJ2_1状态 is nonzero and HJ2_2状态 is not 添加. 录入状态.显示 is nonzero, so display mode passes that test. The branch then rebinds hJ2_1BindingNavigator and calls ReLoadHJ2_1 or ReLoadHJ2_2, which probably commits the shown data first. My fix is to exclude 显示 explicitly in both conditions. That keeps the guard in the handlers, so it holds even if a button is reachable while its group box is disabled. The second branch also tests HJ2_1状态 rather than HJ2_2状态, which is unclear, and I still need to check that display mode sets HJ2_1状态 as well.

The single-record load needs work alongside this. It has to create m_HJ2Data, read the enterprise name from HJ1003, and also disable groupBox3 and tableLayoutPanel2. A test should open FQ-01 through btn_单记录显示 and check the outlet and enterprise name. It should confirm that groupBox3 and the save item are disabled, click btn_添加HJ2_2, and assert HJ2_2 still holds exactly 2 rows.